The GUI hierarchy components hold their reference to the GUIHierarchyManager in a field called `uq`. The name says nothing about what it holds, so every place that builds child elements, such as info page headings, paragraphs and images, colour group headers and separators, quiz blocks or export menu items, reads as calls on an unclear object. Please rename that field everywhere it is used so the name plainly says it is the manager. Behaviour must not change: the same elements, styles and click callbacks should be created as before.

Right now each GUI hierarchy class builds its children through `uq`. In the info page content these are the `labelPadding` element or button, the `label`, the `imagePadding` and the `image`. The colour group builds its separators, header button and items the same way, the quiz class builds its wrappers and labels, and the export menu item uses it for `SetupGUIHierarchyImage`, `GetImageData` and its separators. The `SetManager(GUIHierarchyManager _manager)` overrides store the argument in `uq` and then call the parameterless `SetManager()`. The field is clearly the manager, and the name is the only problem. Nothing in the logic is wrong.

The field is used from classes with different bases: `GUIHierarchyWindowContent`, `GUIHierarchyElement`, `GUIHierarchyImage` and `GUIHierarchyWindowQuiz`. So it is probably declared once on a common base class, and I need to find that declaration and rename it there. A rename in only some subclasses would not compile.

One option the code offers is to add a `manager` property that forwards to `uq` and move callers over bit by bit. I don't want that. It leaves two names for one reference, and the old one would linger in files nobody touches. Since this is C#, a plain rename of the declaration plus every use lets the compiler point out any place I miss. The risk is low and I can do it in one pass across all the GUI hierarchy classes, not only the four I am looking at. Calls written as `this.uq` in the quiz class become `this.manager`, and the `SetManager` overrides now assign `manager = _manager`. Because the parameter is named `_manager`, it does not clash with the new field name.

There are a few edge cases to check. If some method has a local variable or parameter already named `manager`, it would now shadow the field and quietly change which object is used. I need to search for that before renaming. Serialization is another one. If the field is public or marked for serialization, scenes and prefabs that stored a value under the old name would lose it after the rename. The references seem to be set at runtime through `SetManager`, so this probably doesn't matter, but I will check the declaration. If it is serialized, I will keep the old serialized name mapped to the new field. Any reflection or string lookups of "uq" also need a look.

The image block in the info page content is passed the manager with `pageContent.SetManager(uq)` because its `UpdateSprite` needs it. That call has to pass the renamed field. The same goes for the colour group passing its manager to each new `GUIHierarchyWindowLogicColorItem`. The chain of managers handed from parent to child has to stay unbroken.

For testing, a clean compile is the main check. After that I want a quick check that behaviour is the same. An info page should still build headings with "HTML h" plus the level, paragraphs as "GUI Help Link" buttons with their click callback on this object, and images through the manager. Image blocks should still get their sprite. The colour group header button should still get its label, and the export "Generate" item should still load its image data. A test could assert that after `SetManager(someManager)` the created children are non-null and that child blocks received the same manager instance.